Copying a circle, rectangle or polygon gives the copy the same motor object as the original. Turning the copy's motor on or changing its speed also changes the original. A copy should keep the motor settings it started with, but editing it must leave the source object alone.

In each shape's GetCopy, the copy gets its density, collision group, friction and restitution from the original. For the motor, though, it does `obj.motor = motor`, which hands over the reference itself. The two objects then share one Motor instance, so any change to On, Speed, Direction or Strength on one shows up on the other. I want to build a new Motor from `motor.On` and copy Direction, Speed and Strength onto it. That keeps the starting settings but removes the shared state. The same line appears in three copy methods, so all three need the fix.

The test should go through a Circle, a Rect and a Poly. It sets the original's direction to CounterClockwise and makes a copy. It checks that the copy starts with that direction. It then turns the copy's motor on and sets its Speed to 8. Finally it asserts that the original's motor is still off and its Speed is still 5f, which is probably the default.